Importing points and routes from a file misbehaves in several small ways. Each time the import menu opens, it leaves a listener behind on the app-wide popup-closed event, and these pile up for the rest of the session. A zip that contains a data file can produce a second, misleading message after the real result has already been reported. The picked KML file is left open after it is read. Tapping the map can also fail when a saved route has fewer than two points. Imports should report once, release the file, and taps should work with such routes.

The import command builds a PopupMenuPage and attaches an anonymous async lambda to PopupNavigation.Instance.Popped, which is shared by the whole app. Because the lambda is anonymous, it can never be removed, so every import leaves one handler attached for good. The popupCount guard only stops an old handler from acting again once it has seen a PopupMenuPage pop. Until then it can react to a pop from a different menu, and it stays in memory either way. I will store the lambda in a local EventHandler<PopupNavigationEventArgs> that is first set to null and then assigned, so the lambda can refer to itself. It unsubscribes as soon as it sees a PopupMenuPage pop, and I subscribe it only after it is defined. The map tap menus in the view have the same pattern, and I am fixing them the same way.

In the zip branch, when the archive holds a data file, the outcome is already reported to the user, for example with the NoPointsOrRoutes warning. objectFromFile keeps its value, though, so the reporting block further down probably fires too and adds a second message. That block is meant only for a zip without a data file. I will set objectFromFile to ObjectsFromFile.None once the inner result is handled, in both the success and the no-points case, so only the no-data-file case reaches it.

The KML validation opens a stream with OpenReadAsync and wraps it in an XmlReader, but disposes neither. Using declarations close both at the end of the enclosing block, and the shapefile import gets the same fix.

FindRoute builds a NetTopologySuite LineString from every route's LinePoints. A route with fewer than two points is not a valid line and probably makes the constructor throw, so one such route breaks route hit-testing for the whole tap. Since such a route is not drawn, I skip it with a Count >= 2 check placed first, so the LineString is never built for it. A test should cover a tap while a one-point route exists and still find the visible real route. A second test should open the import menu twice and check that each selection is handled exactly once. A third should import a zip holding a data file with no points and expect exactly one alert.